The average and standard-deviation entries in the search list are tagged with bare negative numbers, and the custom-policy list picks the unit with an "anything below -1" test. That is fragile and hard to read. These entries should use the project's existing aggregation types, so the right unit is always shown.

When the list is built, the average goes in as a SearchListItem with index -1 and unit CriteriaUnit. The standard deviation goes in with -2 and CriteriaDifferenceUnit. Later, when lvCustomPolicy is filled, the unit is chosen by checking searchIdx < -1 for the difference unit. That check only works because stddev happens to be the lowest magic number. Any further negative sentinel would silently get the difference unit. The codebase already has Aggregation.AggregationType with Average and StandardDeviation, so I tag the items with those values cast to int. I replace the range test with an exact equality check on StandardDeviation.

I still need to check the enum's numeric values. They probably need to stay negative so they never collide with real result indices, which go through GetResultValue as uint. Any other code that compares searchIdx against -1 or -2 also needs a look. A test should pin down that a stddev selection shows DifferenceUnit, an average selection shows Unit, and a normal result index shows Unit.